Across the work schedule code, collections of ids carry an unclear "Pelrimex" suffix, for example ShiftTypePelrimex on the AML day model. That suffix hides the fact that these are plain id lists. Rename them to read as ids, so the code is easier to follow and search, with no change in behavior.

The AML day model exposes ShiftTypePelrimex, a List<int> that the constructor fills from day.Shifts by selecting ShiftTypeId. It holds shift type ids and nothing more, so the name misleads. Sibling code uses the same suffix in several places: filter properties like PositionPelrimex and ShiftTypePelrimex on WorkScheduleFilters, locals such as employeePelrimexInSearch and positionPelrimexInRows, methods like EvaluateEarlyPositionPelrimexGate and ListAmlSetupAssignmentsForEmployeePelrimex, and ActiveSummaryPelrimex. I am renaming all of them to the Ids form in the same pass, so the model property becomes ShiftTypeIds.

This is a rename only. The constructor still throws when Shifts is null, and the single-shift assignments behave as before. If any of these objects are serialized, the property name may be part of a wire or stored contract. I still need to check the client-facing DTOs and any JSON consumers before renaming. A test should confirm that ShiftTypeIds matches each shift's ShiftTypeId and that filtering by shift type still narrows rows.